When an alarm expression in a module declaration names two variables where one name begins with the other, for example 'rTemp + rTempOffset', the generated expression comes out wrong. The shorter name is also replaced inside the longer one, and names that already carry an instance path get prefixed a second time. Each variable should get its instance path, or its constant value, exactly once, so that the alarm observes the right signal.

At present ConvertExpression handles each identifier it parses from the expression, either a constant such as PI or an instance variable. It updates m_stExpr with a plain string.Replace on expr.ToString(). That is a substring search over the whole text, and the comment above it admits this. With 'rTemp + rTempOffset', handling rTemp also rewrites the rTemp inside rTempOffset. When rTempOffset is handled next, its text is already mangled, or it gets a path stacked onto the one already written. The same problem hits constants whose name is a prefix of another identifier.

Rather than sorting names by length or tracking positions, I want the replacement to match whole names only. A regex with a negative lookbehind for a word character or "." and a negative lookahead for a word character does this. It skips matches inside longer identifiers and skips the tail of a path like "Line1.Pump2.rTemp" that an earlier pass already wrote. The name goes through Regex.Escape, and any "$" in the replacement (a path or a constant's value) is doubled so it is not read as a substitution. One shared helper serves both the constant branch and the instance-path branch, and the comment should describe the new rule. The generator test needs an FB input such as rTempOffset next to rTemp and an expression that uses both. It should check that every instance, with a nested path and without one, gets exactly one prefix per variable.